When the player asks for a reward ad in the lobby after the per-run ad limit is used up, the lobby probably still opens its waiting popup and waits for an ad that will never show. No more gold should be paid, and the lobby should stay usable with no popup left open.

The lobby test already drives Main_GoUnityAD, sets Advertisement.nextResult to ShowResult.Finished and checks that userGold grows by MainUIMgr.AD_REWARD_GOLD. A run shows three ads at most. My guess is that the request path opens a WaitPopup and only closes it from the ad's result callback. Once the cap is hit that callback never fires, so the popup stays in MainUIMgr.waitPopup and WaitPopup.state never goes back to None. The request handler needs a look. It should stop before opening the popup when no ad can be shown, rather than closing the popup afterwards on some timeout.

The test should go past the cap. I will request two more ads in a row. Only the first of the two should pay out, so gold rises by exactly one more reward. After the second request, TagMgr.MainUIMgr.waitPopup should be empty and WaitPopup.state should be STATE.None. Checking the state as well as the list catches a popup that is closed visually but still marked as waiting.